Nothing checks the nuclear fission scene's button behaviour today. Clicking the fission button should replace the U235 nucleus with two fission fragments, at least two neutrons and one gamma ray, without any script exceptions. A regression test should lock this in, so later edits cannot quietly break the demonstration.

The test suite already drives scenes through Run.Start with --add and --field, sends input, and reads object state back with Show and ScriptExceptions, as the Boat test does. I want the same coverage for NuclearFissionController. The controller is wired with uraniumNuclei set to U235, and ChainReactionController is pointed at it through its fissionController field. I assert U235 is present at the start, so a later missing assertion means something real happened.

Next I click fissionButton and step 20 frames. The whole scene should then lack U235. I count "(Clone)" instances by prefab or transform name with a regex. There should be exactly two fissionNucleusPrefab clones and exactly one gammaTransform. For nutronTransform I only require at least two, because the chain-reaction controller may spawn extra neutrons within those frames. I keep that odd spelling since those are the field names used by the scripts. Finally I require zero ScriptExceptions.